The screen-transition animation code has a misspelled local variable, oldStatStatus. It should read oldStateStatus to match newStateStatus and the oldState fields. Related files have similar naming and formatting slips. The goal is consistent, readable names with no change in behaviour.

In update(), the local that records whether the outgoing screen is still moving is named oldStatStatus. It gets its value from moveOldStateLeft, moveOldStateRight or moveOldStateUp, depending on oldStateMoveDirection. It is then combined with newStateStatus to set ended, which is passed to setAnimationFinished on both states. The name drops the "e" from "State". Read next to newStateStatus, that looks like a different concept, so I rename it to oldStateStatus. The rename touches the declaration, each assignment branch, and the line that computes ended.

This is purely cosmetic. Every use of the variable is inside update(), and the compiler will catch any spot I miss, so there is no edge-case logic to worry about. I can't see the final else branch, so I still need to check whether it also uses the old name. Nearby cleanups fit the same pass: a stray double semicolon and the tempMovementDelta name. A test only needs to confirm that transitions still end once both screens stop moving.